The loyalty-points export for a market still refers to the reward-point transaction types by their old names. The rest of the code now uses the renamed types. The export should keep producing its "Earn", "Redeem", "BonusAdjustment" and "DebitAdjustment" labels under the current type names.

The type switch in the export handler still matches on RewardPointTransactionType.Earned, Redeemed and Adjustment. The sales-order cancellation and alteration code now use Redemption and CreditNoteReversal, so the enum's members have been renamed. The old names in this handler probably no longer compile. If any of them still exist, rows would quietly fall through to the plain "Adjustment" label. My fix is to point each arm at the matching current member: Accrual for "Earn", Redemption for "Redeem", and ManualAdjustment for the signed adjustment labels.

I am not changing the output strings, because consumers of the export depend on them. The ManualAdjustment arm keeps its sign check: zero or positive points give "BonusAdjustment" and negative points give "DebitAdjustment". CreditNoteReversal, and any other member, still ends in the discard arm as "Adjustment". I still need to confirm whether that is acceptable for reversals.

A test should pin down:
- each mapped type
- a ManualAdjustment with zero points
- a ManualAdjustment with negative points
- a CreditNoteReversal row landing on "Adjustment"